Two menu settings misbehave across scenes. If the player turns sound off, plays a level and returns to the menu, the sound setting reads "On" but the game stays silent. A driver name typed on the menu keyboard also isn't kept: after a restart the old saved name comes back. Both should persist and agree with what the player sees, and tests should cover them.

On menu start, MenuManager resets the "Sound" pref to "On", as its comment says, but it leaves AudioListener.volume where SwitchSound probably put it. After switching sound off, entering level 1 and coming back through GoToMenu, the pref and the sprite say On while the listener is probably still at 0. The menu already deliberately resets to On, so the smallest consistent fix is to set the volume to 1 next to the pref. Honouring the stored choice instead would change intended behaviour. The sound test then toggles again, enters a level, returns via GoToMenu, waits, and asserts both the pref and the volume.

For the name, NameFeild reads "DriverName" back when the entry is empty but never writes it. A typed name lives only in StringToEdit and is lost on restart. I'll save it when keyboard.done is true, in an else branch so an empty entry still restores rather than overwrites. M7 no longer seeds "Ahab". It types a long name and checks the ten-letter cut "Captain_Ne" in Name and NameMain. It restarts with keepProgress to prove the name persisted, then checks that an empty entry brings back that typed name.